Buttons that start a long-running action, such as saving spreadsheets, have no way to show that the action is in progress. They can only be disabled, so screen readers are never told that work is under way. The button should be able to mark itself busy: unclickable while the action runs, and announced as busy to assistive technology.

Right now DsButtonControl renders the native disabled attribute from Disabled and nothing else. Because of that, a caller like InvoiceTimesheetPage can only grey the button out while _saving is true. That page already passes a "Busy" parameter, but it passes the string "_saving" rather than the field. The component has no such parameter, so that call is wrong on two counts, and I'll fix it to pass the bool. I'm adding a Busy bool parameter rather than asking callers to combine it into Disabled. Busy carries a different meaning: the button should be both disabled and announced. The component derives disabled from Disabled || Busy, so callers don't have to remember to set both.

For aria-busy I pass "true" or null, so a false value drops the attribute, matching how disabled is already omitted. I give it sequence number 18, which is probably above the numbers already used. It needs a check that it doesn't collide with another number in the builder. A test should pin down three cases. With Busy true, the button renders disabled and aria-busy="true". With Busy false and Disabled false, neither attribute appears. With Disabled alone, there is no aria-busy.